The queries that master_satuan builds when a record is made the default (the shared queriUbahDefault helper and the "setting_report" case in tsbDefault_Click) write their SQL keywords in uppercase. Other query text in the project may expect lowercase. I want these default-switching statements written with lowercase keywords, so that any code or test that looks at the query text treats them the same way as the project's other update statements. What they do must stay the same.

Today queriUbahDefault returns two statements. The first sets default_pakai=0 for every row of m_satuan with the given `status`. The second sets default_pakai=1 on the chosen idrec within that status. The "setting_report" branch builds its own pair. It clears default_pakai for status 15 rows whose keterangan matches the escaped grid value, then sets it on the chosen idrec. MySQL treats keywords the same in any case, so the server does not care. What probably cares is something that reads the text before or after it is sent, for example a check for a leading "update", a split on keywords, or a test that matches on the query. I still need to find out which one before relying on it. That is why I only change the case of the keywords. I do not touch the logic, the escaping, the CInt conversion of IDRecipt, or the order of the statements.

The helper is shared by the other default cases (Kas Bank with status 4, and whatever else calls it), so changing it there covers them all at once. In the report branch I lowercase SET, WHERE and AND as well, so the whole statement reads in one style. Table and column names, the backticked `status`, and the values stay as they are. A test should set a default in master_satuan, check that exactly one row in the group ends up with default_pakai=1, and check that the statement text is what the consuming code expects.